The block-link window calls into the Revit server and updater through names that say nothing. Four unrelated overloads share one one-letter name: subscribing to status changes, pushing a saved file, requesting block rows, and checking a connection. Unsubscribing, listing clients, the status counters and updater registration use similarly opaque names. A block's Y origin sits in a field called `reg` next to `OriginX`. The comments inherit the confusion. Please give these members descriptive names so the window and the CAD matcher can be read and changed safely, with no change in behaviour.

Today `BlockLinkWindow` talks to `RevitServer` almost entirely through `A`. One call passes a handler in the constructor. One passes `(app, state.FilePath)` after saving. One passes `(filePath, 4000)` and gets back a nullable `List<RowSnapshot>`. One passes a single path and is used as a bool guard before auto-revise. The handler is detached in the closing code through `a`. The client list comes from `B()`. The status line reads three fields, `rhf`, `rhg` and `rhh`. The updater is registered through `RevitUpdater.rih()` before levels and symbols are collected, and again after each save or revise. The doc comment on `ReadBlocks` and the comment in `OnAutoReviseClick` both say "RevitServer.A", which does not tell a reader which overload they mean.

I fix this with names, not comments. The subscribe/unsubscribe pair becomes a real event, `OnConnectionChanged`, used with `+=` and `-=`. That makes the symmetry between the constructor and the closing handler obvious, and the compiler checks that both sides match the event's delegate type. The other overloads get distinct names: `Assistant` for the post-save push, `RequestRows` for the row fetch, and `Connected` for the guard. `B()` becomes `Endpoints()` and `rih()` becomes `Register()`. The counters become `appliedRowCount`, `sentRowCount` and `changeCount`. I considered keeping the short names and only annotating the call sites. I rejected that because overload resolution on `A` is what makes the current code easy to misuse: passing a path without a timeout silently picks the bool check instead of the fetch.

The row field `reg` becomes `OriginY`, to pair with `OriginX`. In this window it appears in the search box around a block when `IsEnabled` is false. That box is a square around the origin, widened by the 300 mm margin, and its comment also names the field, so the comment changes with it. The logic stays the same: `IsEnabled` still selects `Angle..Offset` and `Scale..Weight`.

The rename reaches other files. The CAD matcher sets `OriginY` from the insert point's Y. It also uses the field in the corner transform, the distance test, the placement offset computation and the movement check, so every one of those has to change together or the build breaks. That file also gains a `DwgReader` alias. `RevitServer` and `RevitUpdater` themselves need the matching declarations. Any other callers of the old names probably exist and need a search across the project. I leave the `Strings` lookups and `FileLog.A` alone; they are outside this cleanup.

I need to watch one naming point. The window labels the `rhh` value `failures` in its local variable, while I am naming the field `changeCount`. I should confirm against what `RevitServer` actually increments, so the status text and the field do not disagree in meaning. The `<= 0` test that hides that part of the message stays as is.

Behaviour must not shift, so a test should pin down a few things. `ReadBlocks` falls back to `CadLinkMatcher.ReadCadBlocks` when `RequestRows` returns null. Auto-revise stops with a notice when `Connected` is false, and again when `RequestRows` yields null, without falling back. Closing the window removes the handler so later connection changes do not reach it. `ReadCadBlocks` fills `OriginY` with the insert Y. Beyond that, a clean build is the main check that no call site was missed.